The glyph-rendering loop in the symbol renderer is hard to read. Its loop variable `g1` sits right next to the `Graphics` object `g`, so the two are easy to confuse. The array `glyphImages` holds one-character strings, not images. Several casts in the font-size and RGB colour code add noise without changing anything. The symbol picker next to it also carries dead code: an unused string format and bounding rectangle, a redundant cast on the returned bitmap, and timing variables in `Bind` that nothing reads. I want this cleaned up so the code says what it does. Rendering output must not change.

The renderer's loop walks `m_symbol.glyphs` and, for each glyph, resolves a font and falls back to the symbol's `trueTypeFilename` when the glyph has none. It decodes the character byte as Latin-1 into a string and builds a `Color` from either the RGB or the CMYK model. It then measures the string with `g.MeasureString` to work out the overall scale factor. A later loop draws each stored string with `g.DrawString`. All of that logic is correct. The trouble is that the names and casts hide it.

The worst name is the loop variable `g1`. The method already uses `g` for the `Graphics`, so lines like `g1.color.colormodel` and `g.PageUnit` sit together and read as if they touch the same object. I'll rename it to `glyph`, which matches its type `PointSymbolParserApi.GlyphType` and the `m_symbol.glyphs` collection. The array `glyphImages` is typed `string[]` and filled from `Encoding.GetString`, so it holds text, not images. I'll rename it `glyphTexts`. It's a local, so the rename only has to reach the declaration, the Latin-1 assignment, the `MeasureString` call, and the `DrawString` call in the drawing loop. I'll search the method to make sure no other use is left. `glyphImageSize` I'll leave alone: it is a measured size, and that name is fair enough.

Next, the casts. In the font-size line, `g.DpiY` is already a float, and writing the constant as `72.0f` gives the same float arithmetic without the `(float)` noise. I'll keep the order of operations, dividing `imageSize` by the DPI and then multiplying by 72, so the value doesn't move. In the RGB branch, the `(int)` casts on `rgbcolor.r/g/b` are probably redundant, since those fields look to be integer types that convert implicitly. I'll let the compiler confirm that. If the fields turn out to be a type that needs an explicit conversion, the casts stay. The CMYK branch keeps its `(int) Math.Round(...)` casts, because `Math.Round` returns a floating value and the cast is required there.

In the symbol picker, the method that returns the bitmap for `glyphNumber` builds a `RectangleF` and a `StringFormat` that are never used. It then casts the result of `RenderImage` to `Bitmap`. Rendering now happens in the renderer, so those locals are leftovers. `StringFormat` is disposable, so dropping it also stops an undisposed allocation on every call. The cast can go if `RenderImage` already returns `Bitmap`, which it probably does; the build will tell me. In `Bind`, `t1` and `s` measure elapsed time and nothing reads them, so both go.

The one rename I considered and skipped was changing `g` itself to `graphics`. That would touch far more lines than the problem needs. Renaming the glyph variable removes the clash on its own.

None of this should change behaviour, so a test should pin rendering output rather than structure. I'd render a small set of symbols at a fixed `imageSize` before and after, and compare the bitmaps pixel for pixel. The set should include a glyph with no font of its own (the fallback path), an RGB glyph, a CMYK glyph, and a glyph wide enough to shrink the scale factor. Identical bitmaps show that the font-size arithmetic, the colour conversion, and the measured and drawn strings are all unchanged.